There is no coverage today for the shipped career data continuing past the first city. A player who finishes city 0 should be offered city 3 first in the career selection. Picking it should skip the intro and drop them straight into that city with its own points goal. Without a check, a data or flow regression here would go unnoticed.

The existing tests build a TinyCity and assert on Session state, MissionLog entries and the city-name label. None of them exercise the real shipped tweak file "tweak/career.twk" or the real "cities/city3.sc2" through the career-select menu. I want a test that loads those shipped assets and checks the full hop. At city 0 the goal is 1000 points. Opening MenuStart.CareerSelect without the intro flag and pressing Enter twice should land in city 3, with CareerCityIndex 3 and PointsNeeded 2000.

I drive it with real key presses, via GameFolder.Press(Key.Enter), so the test needs UnityEngine.InputSystem for Key. Setting the session fields directly would bypass the menu ordering, and that ordering is the thing I'm pinning. The two frames after LoadMenu probably let the menu build before input arrives. The first Enter picks the first offered entry and the second skips the intro. After that, GameFlow.InMenu must be false. An XBLD object should then exist in the scene, which I take as evidence the city content actually loaded.